The OneHealthPort HL7 settings are read and written against a different database location than the other HIE integrations use. Elsewhere the same service rows are addressed through `Opticat`, `NetLocal`, `CentralD` or `Office`, depending on the caller. This file uses `LocalServer`. As a result, a row saved in one place may not be found when another place loads it. We want every HL7 service select, insert and update to address one single local location. That way, settings saved in this form are the same settings the rest of the application reads.

In this form, the OneHealthPort load path calls `hl7ServiceSelect` with `RensaFen.DatabaseLocation.LocalServer`. The save path reselects with the same value, then calls `hl7EntityUpdate` or `hl7EntityInsert`, depending on whether `oneHealthPortHl7Service.id` has a value. Other callers that work with the same kind of service rows pass their own location. One sibling form uses `Opticat`. The HIE service's `enableIntegration` uses `NetLocal`. The KHIE and MyHealth handlers use `CentralD`, and the service action code uses `Office`. Several names for what is probably the same local store make it easy for a save and a later load to address different places.

The fix is to standardize on `DatabaseLocation.Local` in every one of these call sites, this file included. I am not adding a mapping layer or keeping `LocalServer` as an alias. The goal is one name that every caller uses, so that nobody has to guess again which enum value is correct. The comments here say that a failed select leaves the enable box and `oneHealthPortHl7Service` unchanged. I am not touching that control flow, so the early return and the insert-versus-update branch on `id.HasValue` stay as they are. Only the location argument changes.

I still need to check whether `LocalServer` and the other old enum members are used anywhere else, and whether `Local` already exists on `RensaFen.DatabaseLocation` or has to be introduced. A test should confirm one thing: after this form saves the OneHealthPort service and the row gets an id, a fresh load through the same select finds that row. Saving a second time should update the row rather than insert a duplicate.